Two chat-service bugs need fixing. Marking a message as read throws when the message id is unknown, and it updates only one message if several share the id. Online-user lists also give every member a new chat id on each call, so ids cannot be matched across calls. Both need tests.

Today MessageStatusToRead uses lstChat.Find and sets Status on the result directly. An id with no match gives null and throws a NullReferenceException, and if the id appears more than once only the first entry is marked. I'll use FindAll with ForEach, which does nothing when nothing matches and marks every match. I'd rather do that than add a null check, since it also covers duplicates. In the test, I'll call it first with a fresh Guid string, so an unknown id must not throw before the existing read-status assertions run.

The member-list code assigns m.ChatId = Guid.NewGuid().ToString() on every call. Since the list objects are probably shared, each call replaces the ids handed out earlier. I'll keep an existing ChatId and generate one only when it is null. The online-users test should check that a second GetOnlineUsers("bob") returns the same ChatIds in the same order.